In the player-to-player trade panel, if someone enters a silver amount, confirms it, then reopens the silver input and confirms 0, the other side must stop seeing the earlier silver in the offer. If the zero is ignored, the first amount silently stays in the trade. We need a regression test so this cannot go unnoticed again.

The trade flow goes like this. In "ui_trade_panel", "btnSilver" opens an input, the amount goes into "inputField", and "btnSureDeal" confirms it. Each confirm should send a ReqTradeP2PListUpgrade with MID.TradeP2PListUpgradeRequest, and objectList.silver carries the offered amount. The risk is in the confirm handler. A common guard treats 0 as "nothing entered" and returns early. That would leave the earlier 100 in the offer, or send no upgrade at all. I still need to read that handler to see how it treats zero. The wanted rule is simple: the value confirmed last is the one sent, and 0 is a real value.

I will write the test in this file, using WirePeer as the other existing tests do. It gives the player 500 silver and sets up an empty bag with BackPackListResponse, so the panel can open with "Cid". Then it runs "100" and then "0" through the same open, type and confirm steps. After each confirm it uses peer.Expect to check that an upgrade request goes out and that its silver equals the typed number. That covers both cases: zero being dropped and the old value staying. The test hides the panel at the end so later tests start clean.